The feature config lifetime events reporter currently assumes the developer analytics send call hands back a result, but the analytics interface it depends on reports nothing for a sent event. The reporter should still log and return a result after each send, treating a send that completes as successful.

Right now `SendEvent` in `FeatureConfigLifetimeEventsReporter` assigns the return value of `_developerAnalytics.SendDeveloperAnalyticsEvent(analyticsEvent.ToDictionary())` to `result`. It then logs that value at debug level together with the event. The `IDeveloperAnalytics` interface from FendaTo.Core gives no result for a sent event, so there is nothing to assign. Everything after the send expects a `BridaLiaAnalyticsResult`, and that includes the log message and whatever callers do with the returned value.

I'll call the send for its side effect only. When it returns without throwing, I'll set `result` to `BridaLiaAnalyticsResult.Success`, and I'll leave a short comment saying why success is assumed. This keeps the method signature and the logging unchanged, so no callers need to change. If the send throws, the exception still propagates as before, and I'm not adding a catch. A test should check that a normal send returns `Success` and that the debug log reports it.